Calling Reset on the config-setup options clears every option except the device time. A time set earlier stays, so the next config-setup command sends it again. Reset should clear the time too, so that after Reset no time is sent unless the caller sets one.

Today Reset in this options class sets PowerSavingMode, SetExternalRef and UseUtcTime back to NotSet and leaves SetDeviceTime alone. Its doc comment even says so. ConfigSetupCommandCom treats default(DateTime), 1 January year 1, as no time. That means a value a caller set once is probably emitted as a CONF:SETUP:TIME:MAN line on every later run until it is overwritten by hand. That is surprising for something called Reset, and it is inconsistent with the other fields. The fix is to assign default(DateTime) in Reset and rewrite the comment. I will not add a separate "no time" flag, because default(DateTime) is already the sentinel the command checks.

The LabSat3WB options struct has the same gap. It needs the same assignment and comment update so the two APIs behave alike.

Tests should set a time, call Reset, and then assert that the command sends only the other lines. For example, after a run that includes the TIME:MAN line, a Reset followed by PowerSavingMode = No should produce just "CONF:SETUP:PSAV:N".